Saving a stock consumption (CO) entry correctly lowers the item's quantity on hand, but the value side is probably not handled right. The item's stock value and the amount recorded on the consumption's bill record should also come out correct, so that stock valuation matches what was consumed.

The consumption test already pins several things. The transaction row has TRN_TYPE 'CO' and QTY 2.5. QOH in POS_INV_ITEM_QOH for S1 drops to 7.5. The POS_INV_BILL_TRN row for CO0009 gets status 'B', and the next reference in POS_INV_REF becomes CO0010. Nothing checks QOHAMT on the stock row or the Amount on the bill row, so a wrong stock value or a stray bill amount would pass unnoticed. I still need to look at the consumption save path, probably where it updates POS_INV_ITEM_QOH and inserts the bill record, to see how those two columns are written.

I'll correct the save code so the stock amount and the bill amount are set properly for a consumption. I'll then extend this same test with two assertions read straight from the database: QOHAMT equal to 500.0 for the item in S1, and Amount equal to 0.0 on the CO0009 bill row. Both values are read through Convert.ToDouble, so a decimal or numeric string column still compares cleanly.